A monster that comes close to the hero while he is invisible after picking up gold never notices him once invisibility ends. It should react then, as any monster entering range would. The test should also cover this case, not only that invisibility ends.

Today the invisibility test touches gold, checks that the gold value is 1, waits 5 seconds and asserts that `Run.Hero.IsYinShen` is false. It says nothing about monsters that reached the hero during that window. The likely cause is that detection fires once, when a monster comes into range. While the hero is invisible that moment is ignored, and nothing checks again later, so a monster already standing next to him stays idle. I would rather re-check monsters in range at the moment invisibility ends than poll every frame. That still needs a look in the detection code.

The test should spawn `monster_yezhu01` 3 units away at 4.8 seconds, just before invisibility ends. It first asserts that no `effect_monster_found(Clone)` has appeared. Then it waits 0.3 seconds, confirms invisibility is over, and checks that the monster's Animator is in the "found" state. The existing touch with `monster_yezhu02` and the life check stay after it.